The Schedule 2 screen has several validation and help-window problems. An exception caught in the first hunk's try block is logged but not flagged as an error, so the form carries on as if nothing failed. The owner ZIP code is rejected unless it has exactly five characters, even when the state selection at index 1 is chosen, where that rule should not apply. Lease-date validation only runs inside an enclosing block, and stale lease-date errors are not cleared on a full check. The help dialogs are never disposed, and one needlessly builds a second dialog.

Right now the catch block that stores the exception through BraneNo.JALVOTIXStoreException leaves blnErrFlag alone. Callers that read that flag probably think the step succeeded. I will set blnErrFlag to true in the catch. CalculateRefundMeter still runs after the try/catch whatever the outcome, and I am leaving that alone. In the owner ZIP check, any value whose length is not 5 is an error, whatever cboDcFp31Schd2OwnState holds. I want the length-of-5 rule only when the state combo's SelectedIndex is not 1. An empty ZIP (text "" or length 0) must still be an error whatever the state, so I keep those two conditions outside the new guard.

The lease-date check is the larger fix. The incomplete-date validation for cboDcFp31Schd2LeaseDd, LeaseMm and LeaseYy sits inside the block that wraps the owner-field checks, so it only runs when that block's condition holds. I will move the closing brace so the block ends after the owner-state handling, and the lease-date validation then runs on its own. The enclosing condition could be widened instead, but that would tie date checks to owner-field logic they have nothing to do with. Because the date checks now run on every call, a full pass (strCheckName == "ALL") has to start clean. So before validating, I clear the error provider on all three combos and set their Appearance.BackColor to white. Without that reset, an error from an earlier pass would stay after the user fixes the date. I still need to check that the lease-date code sets its own errors after the reset, so that clearing first and re-flagging behaves correctly.

The context-menu help handler creates an frmHelpShow with getAllFAQInfo() and "3801126", never uses it, and then creates a second dialog from dtLocation. The first one is wasted work and a form that never gets released, so I drop it. Both help paths call ShowDialog, and a modal form is not disposed automatically when it closes, so I call Dispose right after ShowDialog in the location help and in the FAQ help.

Tests should cover these cases:
- With state index 1, a ZIP that is not five characters passes, while an empty ZIP still fails.
- With any other state, a four-character ZIP fails.
- Lease-date incomplete-date errors appear whether or not the owner block's condition holds.
- An "ALL" pass clears a lease-date error once the date is complete.
- An exception in the guarded block leaves blnErrFlag true.